Under Mono, choosing a tab in the main window or in the sensor, ADC, transmit, receive, chip-control or beam-steering tab controls can leave other pages visible on top of the chosen one. Each tab control should show only its selected page, so users see what they picked.

Right now, after the sensor pages are set up, every page of TabControlSensors is explicitly shown through Show(). That is probably true of the other tab controls as well. Mono only hides the page being left when the selection changes. So a page that was shown here but was never selected never gets hidden, and it can sit over the page the user picked. Rather than dropping the Show() calls, which are probably there so the pages' controls get created, I keep them. Afterwards I walk tabMainForm, tabControlChipControls, TabControlADC, TabControlTransmit, TabControlReceive, TabControlFastBeamSteering and TabControlSensors and hide every page that is not SelectedTab.

This has to run before tabAdvRegRw and the other pages move into hiddenTabControl. Hiding them first is harmless. A test should select tabPageTransmit on tabMainForm and check that it is the only visible page. Then it should reset SelectedIndex to 0 so that later checks still see the starting state.